When a beam's settings are saved to the configuration category, CutAlong and EditionHeight are not written if their options come back with no current value, for example when newly created. The beam's values should be saved whenever the option exists.

Right now the code asks cgCategory.Options for "CutAlong" and "EditionHeight" with true, which the comment says is expected to supply an entry. It then assigns this.CutAlong or this.EditionHeight only if both cgOption and cgOption.Value are non-null. An option that has just been supplied probably starts with a null Value. That means the first save, the one that matters most, silently skips writing, and the option stays empty on every later save too.

The Value check is guarding the wrong thing. We are overwriting Value, not reading it, so its old state is irrelevant. I'm dropping that condition and keeping the null check on cgOption, since the request with true may still fail to supply an entry. I'm also updating the comment to match. Other options in this method probably use the same pattern and need a look. A test should save a beam into a category without these options and check that both values get written.